On the level-select screen, swiping past the first or last level can leave the carousel in a bad state: after the snap-back, the level name and position are not reliably in step, and a swipe in the other direction may not reach the neighbouring level. Swiping at either edge should bounce back cleanly, and normal back-and-forth navigation should keep working afterwards.

The menu test assumes the carousel opens on Lvl1 and that every forward swipe steps exactly one level. It never tries swiping backwards at the first level. At the far end it only checks that the position settles at g.Xmin after three extra swipes, not that navigation still works after that. So the edge behaviour I am changing has no coverage. The likely cause is that the overscroll and snap-back handling updates the position and g.lvlName differently, so later swipes start from a stale state.

I will extend the test rather than pin the exact count of swipes, because the bounce may fairly absorb one gesture. It should start with a backward Swipe(700) at the start, then a forward swipe, with one extra swipe if it is still on Lvl1. On the way back from the end, it takes one more Swipe(700) if it lands on Lvl13 before "GoTo". After the snap to g.Xmin, a backward swipe must reach Lvl13, with one more tolerated if it is still on Lvl14. Everything else the loop checks stays as it is: the labels, the playButon collider and the sky and board textures.